When the underlying table of stitch lengths is reset (for example cleared or reloaded wholesale), the stitch length selector keeps showing stale rows because only adds and removes are reflected. The selector should stay in sync after a reset, while still keeping its fixed default and empty entries.

OnStitchLengthCollectionChanged mirrors changes from the source collection into stitchLengthItems, but only for Add and Remove. A Reset notification falls through the switch, so after the source is cleared or reloaded the wrapper list still holds wrappers for items that no longer exist, and any new items never appear. Replace and Move remain unhandled. I'll leave them that way and only update the comment so it lists Reset as mirrored.

A Reset event carries no item lists, so I can't diff against it. Instead I'll walk stitchLengthItems backwards and drop every entry that is not, by reference, defaultItem or emptyItem. Iterating in reverse keeps the indices valid while removing. Then I'll re-enter the handler with a synthetic Add event built from TableStitchLengthViewModel.Items. That reuses the existing wrapping and placement logic instead of duplicating it. A test should reset a populated source, then check that the default and empty entries survive and that the rows match the new items exactly, including the case where the source becomes empty.